When the user lifts a finger from the horizontal slider, the release handler reports a value that can be stale. It carries the position from before the final touch point is applied, not where the thumb actually ends up. The value sent on release should be the final position.

On MotionEventActions.Up, when isdown is set, the handler raises ThumbUp first. Only after that does it set isup, compute Progress from the touch X (scaled by Max over Width and clamped to 0..Max), and store it. Any listener that reads Progress inside ThumbUp therefore sees the last move position, not the release point. A quick tap, or a lift that shifts the finger slightly, sends the wrong value. The fix is to raise ThumbUp after Progress is assigned. isup must still be set before Progress so the revert guard accepts the final position. I'm not adding an event argument that carries the value, because listeners probably already read Progress.

The vertical slider has the same ordering bug and needs the same reorder. A test should tap at Width/2 without moving and check that Progress reads Max/2 inside ThumbUp. It should also check the clamping when X is past either edge.